The data access class in the DataAccessEngine namespace produces compiler warnings that clutter every build. The warnings come from two unused using directives and from six catch blocks that declare an exception variable they never read. I want the file to compile cleanly, with the same behaviour as today, so that real warnings are not buried in this noise.

The file imports System.Data.Sql, which nothing in this file probably uses. It also imports DataAccessEngine from inside the DataAccessEngine namespace, which is redundant. Six methods each end with a catch (Exception ex) block that closes cmd.Connection with a null-conditional call and returns null. None of those blocks reads ex, so the compiler flags each one as an unused variable. I'll drop the two using lines and change each handler to catch (Exception) with no name.

I could log ex instead, and that would arguably be more useful. But it would change behaviour and needs a logging decision that this class doesn't make anywhere. A pragma to suppress the warning would just hide it. Dropping the identifier keeps the exact semantics: the same exceptions are caught, the connection is still closed, and null is still returned. Before removing System.Data.Sql I'll check that no type from it, such as SqlDataSourceEnumerator, is referenced in the parts of the file I haven't reviewed. No tests need to change. A clean build with no warnings for this file, plus the existing behaviour of returning null when a command fails, is what should hold.